The shared UI control library no longer offers the Spirola-named controls under Base_Lib.UserControls. The button, single-line text box and group-box style controls now go by Norvovik names in that namespace. The Spirola label controls are now provided from CYLADOR.UserControls. This settings dialog in the SyroLia namespace still refers to the old names, so it no longer builds against the current library. It should build again and show the same controls as before, using the types where they now live.

This designer file declares and builds five controls: the Ok and Exit buttons, a label and a single-line text box for the default folder for request files, and a button to pick that folder. Every one is fully qualified as Base_Lib.UserControls.SpirolaButton, SpirolaLabel_M or SpirolaSingleLineTextBox. The library has been reorganised. Buttons and text boxes are now NorvovikButton and NorvovikSingleLineTextBox in Base_Lib.UserControls. SpirolaLabel_M has moved to CYLADOR.UserControls. The old fully qualified names no longer resolve.

The declarations at the top and the constructions in InitializeComponent name their types in full. I will replace each one directly with its new fully qualified name, matching what the worksite form and the survey info form are getting. One of the sibling files keeps short names and adds using aliases that map the old names to the new types. That works, but it is not needed here, because nothing in the lines I am editing uses a short name. I will also keep the designer output consistent with how the designer writes qualified names. The label is the one that needs care. It does not follow the Norvovik renaming. It keeps the SpirolaLabel_M name and only changes namespace.

The property assignments further down in InitializeComponent, and any code-behind for this dialog, probably use members such as Text or Click that the renamed types should still expose. I should still check that nothing else in the SyroLia project refers to the old types. No real behaviour test applies. The check is that the project builds, and that the dialog opens in the designer and at runtime with the same five controls, the same layout and the same folder-selection behaviour.